The client has no crafting, professions or codex screens. The server already reports storage contents, crafting progress, profession levels, learned recipes and codex entries, but the client does nothing with those messages. Players need to open crafting from the game menu and see their level and experience. They should be able to pick a recipe and check whether their ingredients cover it, counting both inventory and storage. They should be able to start or cancel a craft and see how it ended.

Right now the client's packet handling only refills `GameScene.Game.Inventory` when inventory arrives and pushes it into the inventory grid. There are no handlers for `StorageInfo`, `CraftingState`, `CraftingStarted`, `CraftingEnded`, `ProfessionInfo`, `RecipeLearned` or `CodexInfo`. Ingredient counts must include storage, so the client has to keep storage itself. I'll hold it as a static `ClientUserItem[]` on `CEnvir`, next to `Session`, and copy `p.Items.ToArray()` into it. This keeps storage apart from the inventory grid, because storage isn't a grid the player sees here. Each other new handler then passes its packet or its contents straight to the dialog that owns the display: `CraftingBox`, `ProfessionBox` or `CodexBox`. The handlers don't interpret the packet.

The ingredient counts go stale whenever either source changes. So both the inventory handler and the storage handler call `CraftingBox.RefreshMaterials()`, and the dialog doesn't poll. Storage, crafting, profession and codex packets may arrive before `GameScene.Game` exists, so those handlers use `?.`. The inventory path already dereferences `GameScene.Game` directly, so I leave it that way.

GameScene also needs the three dialogs built, hidden, with menu entries named "Crafting", "Professions" and "Codex". Tests should pin several things down. The ingredient label should read a combined count, for example "Herb  9 / 3". After success, inventory should be used up before storage. The Craft button should stay disabled during a craft while Cancel is enabled. A cancelled craft should show "Cancelled". Finally, the experience label and the counts should refresh afterwards.